The GetFulfillmentOrderResult model in the Amazon FBA outbound models is close to useless for inspection and comparison. ToString and ToJson both return null, so logging or debugging a fulfillment order result prints nothing. The typed Equals returns true for any input, including null, and GetHashCode always returns 0. Any two results therefore look identical, and hash-based collections collapse them. This model should behave like the other generated models: readable string and indented JSON output, and equality and hashing that reflect the actual fulfillment order, items, shipments, return items and return authorizations.

Right now every helper on GetFulfillmentOrderResult is a placeholder. ToString and ToJson return null. Equals(GetFulfillmentOrderResult) returns true no matter what it is given, even null. GetHashCode returns the constant 0. So a caller that logs a fetched order gets an empty line. Code that deduplicates results or checks whether an order changed between two polls sees every result as equal. A dictionary or set keyed on these objects degrades into a single bucket and then treats everything as one entry. The same stub pattern appears across the Otto and Internetmarke models, and those are getting the usual generated bodies too, so I'm keeping this class consistent with them.

For ToString I'll build the conventional block with a StringBuilder: a "class GetFulfillmentOrderResult {" header, then one indented line per property (FulfillmentOrder, FulfillmentOrderItems, FulfillmentShipments, ReturnItems, ReturnAuthorizations), then a closing brace. ToJson just hands the object to Newtonsoft's JsonConvert.SerializeObject with indented formatting. The property attributes then decide the JSON names, and I don't have to duplicate naming here. I'm keeping the NoInlining attributes on each method as they are.

For the typed Equals I'll use the pattern the sibling models use. A null input gives false. Each property matches when both references are the same, which also covers both being null, or when this side is non-null and its Equals accepts the other side. I could have written a reflection-based comparer or a record-like approach. But the per-property form is explicit, cheap, and matches what the rest of the codebase expects, so reviewers can compare it line for line with the other models. One caveat: the collection-typed properties compare through their own Equals. Whether that is element-wise depends on the concrete types, which I should check. The Internetmarke model reaches for SequenceEqual on its ImageLink for exactly that reason. The object-typed Equals override in this class also needs a look, to confirm it delegates to the typed overload the way the Otto models now do.

GetHashCode uses the unchecked 41/59 accumulation. Each non-null property folds in its own hash code, and null properties are skipped. This keeps the contract with Equals: two instances that compare equal through the same member Equals also produce the same member hash codes, as long as those member types themselves pair Equals and GetHashCode consistently. Leaving null properties out means an empty result hashes to 41, not 0. That is fine.

A test should pin down several things. Equals(null) is false. Two instances built with the same property references are equal and share a hash code. Changing any single property, for example setting ReturnAuthorizations on one side only, makes them unequal. ToString contains the class name and each property label. ToJson returns a non-null string that round-trips through JsonConvert. If the item collections turn out to be reference-compared, a test with two separately built but identical lists would also show that, and I'll record the outcome.